The methods that update a user and update a couple in the AlmeNia data-access class take their arguments as val_1, val_2 and val_3. The names say nothing about what each value means, so callers and anyone reading the method body have to check the XML doc comments or the SQL to find out which argument is the user name, the password or the admin flag, and which is the AlmeNia id or the QCR id. The parameters should have meaningful names, with the doc comments matching, and behaviour should stay exactly as it is.

updateAUser(int @ref, string val_1, string val_2, bool val_3) first checks userExits(val_1, @ref). It then runs an UPDATE on t_User, binding val_1 to UserName, val_2 to PassW and val_3 to IsAdm, and it puts val_1 in the confirmation MessageBox. updateACouple(int @ref, string val_1, string val_2) follows the same shape. It calls coupleExits(val_1, val_2), binds val_1 to AlmeNia and val_2 to QCR in the t_Couples update keyed by coupleId, and shows both values in its message. The doc comments describe each valN, so the meaning is recorded, but only there.

That is the whole problem. Positional placeholder names make the bodies hard to check. A reader has to map val_2 back to "password" to confirm it lands in the PassW column. Misordering the arguments at a call site is also easy, because the tooltip shows only val_1, val_2, val_3. In updateAUser the two string parameters make this worse, since swapping user name and password would compile without complaint.

I'll rename the parameters after what they hold: usern, passw and adm for the user method, and almenia and qcr for the couple method. The short forms match the abbreviated column-style naming already used in this class. I'll update each <param name="..."> at the same time so the XML docs don't go stale and trigger documentation warnings. I'm leaving @ref alone. It already says what it is, and changing it would widen the edit without making anything clearer. I'm not changing the parameter types or order, and I'm not reshaping the methods, for example to take a user object. That would force every caller to change, and the goal here is readability only.

Inside the bodies this is a mechanical substitution. Every use of the old names gets replaced: the existence checks, the AddWithValue calls and the MessageBox string concatenation. The OleDb-style "?" placeholders bind by position, not by name. So the order of the AddWithValue calls must stay UserName, PassW, IsAdm, UserRef and AlmeNia, QCR, coupleId, which it does. The names passed to AddWithValue are string literals and don't change.

Positional callers need nothing. The one thing I still need to look for is any call site that uses C# named arguments, such as val_1: ..., because it would stop compiling after the rename. A search across the project for val_1, val_2 and val_3 near these method names should settle it. Other methods in this file that use the same valN pattern are outside this change.

Since behaviour doesn't change, a test would pin the existing contract. Updating a user with a name, password and admin flag should write those three values to the matching columns for the given reference and show the name in the prompt. Updating a couple should write AlmeNia and QCR to the right columns. A test that passes distinct values for user name and password would catch any accidental swap in the bindings.